The desktop app no longer builds against the current domain and printing libraries. The supplier ledger's print action and its payment-receipt imports use names those libraries no longer have. It should compile again and print the same supplier statement as before.

SupplierLedgerViewModel imports QuavaRix.Domain.Purchases.PaymentReceipts as a namespace. It now appears to be a static type, so a plain using no longer resolves, and I switch it to a using static. The Print command passes a named argument, paymentReceipts: true, to StatementPdf.Supplier. That parameter is now called withSummary, so the name has to follow. The value stays true and the argument keeps its position, so the printout should not change. It is still built from the full statement, not from the date-filtered Rows.

Other files need the same care. KhataBackend needs the same using and the inverted bank flag: includeInactive: true becomes activeOnly: false, so inactive accounts still appear. ImportViewModel needs the singular ImportEntity members. A test should pin down that the supplier statement PDF still includes the summary.